The hex viewer has several display and resource problems. Opening a second file after scrolling down keeps the old scroll position instead of starting at the top. When the window is resized, the scroll bar range is based on the line width from before the resize. Making the window wide enough for more than 80 bytes a line crashes the header ruler, and a very narrow panel can give zero bytes a line. Fonts and dialogs are also never released. Loading, resizing and painting should behave correctly at any window size, and these resources should be freed.

Right now `LoadFile` replaces `_buffer` and calls `panHexViewer_Resize`, but it never resets `_firstOffset` or `vsbRight.Value`. A file opened after scrolling therefore starts somewhere in the middle, or past the end if the new file is shorter. I'll reset both to zero there. The resize handler has an ordering bug. It sets `vsbRight.Maximum = _buffer.Length / (int)_lineCharCount` first and only then, when `sender` is not null, calls `ChangeFontSize(FontSizeType.Resized)`, which recomputes `_lineCharCount`. The maximum is always one resize behind. Moving that call to the top of the non-minimized branch fixes it. I'll keep the `sender != null` guard, because `ChangeFontSize` probably calls the resize handler itself with null arguments, and that needs a look so the two don't recurse.

`_lineCharCount` is the panel width divided by five character widths, truncated to `uint`. A tiny panel yields zero, and the division for `Maximum` would then throw, so I'll clamp it to at least 1. The header ruler is a fixed 80-character string that gets cut to `_lineCharCount`. Any wider line throws from `Substring`. Clamping the length to 80 is the smallest fix. The ruler simply stops after 80 marks on very wide windows, which is acceptable. Padding or generating the ruler would be an option too, but it goes beyond fixing the crash.

On resources, `ChangeFontSize` allocates a new `Font` every time without disposing the previous one, and the resize path makes this frequent. I'll dispose the old `_font` before replacing it. The open-file dialog and the options dialog are created per click and never disposed, so I'll dispose them after use. In the options dialog, the per-item fonts in `cmbFontSize` should be disposed when the dialog is disposed, and the color combo's owner-draw should wrap its `SolidBrush` instances in `using`.

Tests should pin two things. First, loading a file, paging down, then loading again leaves `_firstOffset` at 0 and the scroll bar value at 0. Second, resizing a loaded 3000-byte file to a very wide window gives `_lineCharCount` above 80 and `Maximum` equal to 3000 divided by the new line count. Painting the header at that width must also not throw.